The document-closing method in MelneFen has accumulated noise that makes it hard to read and review. Many error exits first store the message in `result` and then return `result`. The local `SerUt` is only a copy of `Utilizador`. After reading settings, the `SqlDataReader` is disposed twice in a row. None of this changes what the method does, but it hides the real control flow in a long and sensitive routine. I want it tidied so that the behaviour, the returned "exp_" messages and the cleanup order all stay exactly the same.

The method is long and full of early exits. Most exits close and dispose `con`, `con2` and `con3` in some order, then return an "exp_"-prefixed message. Almost every one of these exits writes the message into `result` on one line and returns `result` on the next. Returning the expression directly does the same thing in one statement and makes each exit easier to see. I leave the message texts and format arguments as they are, character for character, because callers probably parse the "exp_" prefix and may show the rest to the user. That includes the odd `string.Format` calls that have no placeholders.

Before I drop the assignments, I have to confirm that nothing reads `result` on these paths. If a `finally` block or a later statement looked at `result`, then skipping the assignment would change what is observed. I also expect `result` to still be used on the success path near the end of the method, so I keep its declaration and touch only the error exits. If the compiler warns that `result` is unused, that means it is dead and can go as well. Until I check, I won't assume that.

`SerUt` is set once, from `Utilizador`, near the top of the method. It is read only where `UpdateValoresNaLinha` is called during line splitting, once for the reduced original line and once for the new duplicated line. Strings are immutable, so passing `Utilizador` directly gives the same value only if the parameter is never reassigned between the copy and those calls. I need to search the method for any assignment to `Utilizador` before I replace it. If it is reassigned anywhere, the alias was preserving the original value and must stay. The `CliFecha` defaulting, by contrast, reassigns only `CliFecha`, so it doesn't affect this.

The settings-reading block calls `sqlDataReader.Dispose()` twice in a row after `Close()`. The second call does nothing, because disposing an already disposed reader has no effect, so removing it changes nothing at runtime. I considered going further and wrapping the connections and readers in `using` blocks, or funnelling all the exits through one cleanup path, since the repeated close and dispose sequences clearly invite that. I'm not doing it here. The exits differ in which connections they close and in what order, some also roll back a transaction, and changing that would alter resource handling in a path that writes fiscal documents. That is a separate and riskier change. For now I want a pure readability pass that can be checked line by line.

Nothing outside this method should need to change. Signatures stay the same and the `UpdateValoresNaLinha` call sites pass the same value. Because the rest of the project uses the returned strings, they must stay identical.

A test should pin down that representative error paths return exactly the same strings as before. Examples are "exp_Cliente não definido!" when the client is empty, "exp_Sujeito Passivo de IVA não definido;" when the VAT liable flag is -1 for a type that asks for it, and the "exp_{message}" form for an exception. It should also confirm that the user value passed to `UpdateValoresNaLinha` during line splitting is still the caller's `Utilizador`, and that a successful close still returns the same result as before.